The accessor on LinkElement2 that exposes a link's queue of traveler edge nodes is called QueueObjects(). That name says nothing about what the queue is. The code around it already calls it the flow queue, for example in RemoveFromFlowQueue and in the comment about inserting an entity into the flow queue. The accessor and its backing field should use that same name, so that readers of the link, node and animation code see one consistent term.

In this file, the node calls link.QueueObjects() in three places. In RemoveExistingRunSpace it reads Head() over and over and destroys each entity until Head() returns null. The other two places walk backward from Tail() with GetPrevious() over the link's entries. The queue itself is an EntryQueue<TravelerEdgeNode> held in LinkElement2's queueObjects field. It is set through SetQueueObjects, and LinkElement2's own methods describe it as the flow queue. The mismatch is only in naming. Nothing about behaviour is wrong.

I'll rename the public accessor to GetFlowQueue(), the private setter to SetFlowQueue, and the field to flowQueue. The Get prefix matches other getters such as GetDisplayPath and GetRunContext. Adding a second accessor and keeping the old one would leave two names for the same thing, and this is an internal model API, so a clean rename is simpler. Every caller has to move: the three here, the ones inside LinkElement2 (RemoveFromFlowQueue, the insert path, trailing-edge removal, TryRedirect), and the animation enumerator in Properties2. I still need a search to make sure nothing else in the project calls QueueObjects. The compiler will catch anything missed. The existing tests should pass unchanged, since the Head/Tail traversal and the drain loop keep their exact logic.